Arrow-key handling in the game and its tests relies on bare virtual-key numbers like 37, 38, 39 and 40, plus a private LEFT constant in GameTests. Readers have to know which number means which arrow. The code should name the keys directly so it reads plainly and cannot drift.

In GameTests I keep a private LEFT = 37 only to build WM_KEYUP messages through Message.Create and Application.FilterMessage. The key-state tests, the form's polling code and InputBuffer's Push and ProcessBuffer all repeat the raw values 37 to 40. The Windows Forms Keys enum already names these arrow codes, so I'll cast Keys.Left, Keys.Right, Keys.Up and Keys.Down to int or IntPtr where they are needed. That lets me drop LEFT, because another hand-rolled constant would just be a second source for the same number. The int signatures stay, so behaviour should not change.

InputBuffer needs a using for System.Windows.Forms. Its switch can take (int)Keys.X case labels because enum casts are constants. The comments that list 38, 40, 39, 37 should name the arrows instead. The existing tests still cover this: left is released and reported once, right is not reported, and the non-arrow A and Enter pushes get dropped.